In LaunchAudiateFromLinking, the two results from the Audiate integration gate sit in locals named flag and flag2. Nothing in those names says what each one means, so the branching is hard to follow and easy to get wrong. The method's behavior must not change.

LaunchAudiateFromLinking asks _audiateIntegrationGate two questions, IsEditingInAudiate and IsEditingInAudiateNewMetadata, and keeps the answers in flag and flag2. If neither is true, it returns LaunchAudiateWithoutFile(). If the first is true, it shows the failure dialog through _audiateDialogDisplayer and returns false. With the current names I have to keep looking back at the assignments to know which check each branch means. I'll name each local after the gate method that fills it: isEditingInAudiate and isEditingInAudiateNewMetadata. Those names read cleanly in the negated combined check and in the single check.

This is only a rename. I'm not inlining the gate calls, because each result is used more than once and calling the gate again could change behavior if the calls aren't cheap or pure. The conditions, their order and the return values stay the same. The variables are local, so no other code needs to change. Tests for the three outcomes (neither editing, editing in Audiate, only new metadata) should still pass unchanged.